The launch interstitial's timeout is started on a separate system thread and later cancelled with Thread.Abort in several places. Unity APIs such as coroutines and scene objects should only be touched from the main thread, so this is fragile and can fail outright. Two paths also leave the launch ad able to come back. When the connection drops while the loading canvas is up, the ad is not marked as shown. When the timeout gives up, the state is not marked as failed. A later pause can then request the ad again. The timeout should run on the main thread, and both paths should count as finished.

Today RequestAdmob sets launchAdState to Requesting and then runs TimeOut on a new System.Threading.Thread. The handlers for ad loaded, ad failed, and the pause path then call StopCoroutine(coroutine) and abort that thread if it is still alive. The same happens at the end of the method that destroys the interstitial and hides LoadingCanvas. Since everything else refers to a coroutine field, TimeOut probably starts a Unity coroutine, and that call is only valid on the main thread. Aborting threads is unreliable in Unity's runtime anyway. The thread field is only assigned in RequestAdmob, so the IsAlive checks on it could also throw a null reference if RequestAdmob has not run yet.

I'll call TimeOut directly from RequestAdmob, drop the thread field, and drop every abort, keeping the StopCoroutine calls. Stopping the coroutine should be enough to cancel the timeout. I'll still check that TimeOut assigns coroutine before StopCoroutine could run on any path. The other cross-promotion classes are moving their downloads from threads to coroutines too, so this keeps one model across the project.

Two state gaps need closing. In the check where there is no internet and LoadingCanvas is active, the canvas is hidden but LaunchAdsShownOnce stays false, so I'll set it to true there. In the give-up method I'll set launchAdState to Failed, matching HandleOnAdFailedToLoad, so OnApplicationPause does not treat the request as still pending and retry it. Tests should pin down three things. An ad that loads after the timeout is not shown. Losing the connection while the canvas is up hides it and marks the ad as shown. A pause after the timeout or after losing the connection does not issue a new request.